Tapping the reward button on the reward-item popup more than once, for example with a fast double tap, can grant the reward several times. Each time the popup opens, the player should receive its items exactly once, however often the button is pressed.

At present, OnClickReward plays the click sound and calls RewardProc every time it fires. Nothing stops a second tap from landing before the popup closes. RewardProc probably hands out the star, shuffle, hint and undo counts stored on the popup, so each extra tap hands them out again. The fix is a per-popup guard. I keep a boolean on the instance, clear it in the setup method where the counts are assigned, and set it at the top of OnClickReward, returning early if it is already set.

Resetting the flag in setup matters because the popup object is probably reused: a stale true would block the next legitimate reward. I check the flag before PlaySoundBtnClick so that ignored taps stay silent. Turning off the button's interactable state could also work, but it depends on the UI wiring, while the flag guards the callback itself. Tests should check that two quick calls to OnClickReward grant the reward once, and that setting the popup up again allows exactly one more grant.